The startup and global exception-handling code in the program entry class is hard to read. A path variable has a meaningless name, `pat2h2`, and the log line repeats it. Several dialog variables are named `frmProgree`, which is both misspelled and misleading, since none of them is a progress form. There is also a stray double semicolon, a needless `.ToString()` on a string, and a local that is declared empty and then assigned on the next line but one. I want these tidied so the code says what it does, with no change to how the program behaves.

Right now `Main` installs the thread and AppDomain exception handlers, logs the executable path, and builds a forward-slash base directory string with a trailing slash. It stores that string in `pat2h2` and logs it as "pat2h2=". Before logging it, it sets the current directory to the base directory. When there are arguments, it logs the count and the first argument, reads an install path from the registry, and fills in `arg`. Further down, a failed `CheckAllFilesSignature` shows `FrmDialog4`, and the three exception paths each show an `FrmDialog` before `ExitSystem`. All of these dialogs live in a local called `frmProgree`, which looks like a copy-paste leftover from some progress window. That name makes a reader think a progress form is involved when it is only a message box.

My aim is names and small idioms only. I'll rename `pat2h2` to `basePath`, which is what it holds. I'll rename every `frmProgree` to `dialog`. It's a plain, accurate name, and each one is scoped to its own block, so the name can be reused in each place. I'll drop the extra semicolon after the `UnhandledException` subscription, which is an empty statement and does nothing. In the argument branch I'll declare `arg` where it gets its value. The only thing between the old empty declaration and the assignment is the registry read, which doesn't touch `arg`, so the merged form means the same thing. I'll also remove `.ToString()` from `args[0]`, because string concatenation already handles it.

I won't go further, for example by pulling the duplicated "show dialog, push avatar error, exit" sequence into a helper, even though three handlers repeat it almost word for word. That's a larger structural change, and I want this pass to be purely cosmetic and easy to review. Consolidating the handlers can come separately.

There are a few edge cases to check. Dropping `.ToString()` would only behave differently if `args[0]` were null. Then the old code would throw and the new code would append nothing. Elements of the `args` array passed to `Main` probably never hold null, so in practice the two are equivalent. Before committing to `basePath` and `dialog`, I need to confirm neither name is already a local or field that the new locals would clash with or shadow in the relevant scopes. The compiler will flag a local clash, but shadowing a field would compile silently. The one visible output change is the log text, which goes from "pat2h2=" to "basePath=". Anyone searching existing logs for the old prefix would need to know.

Nothing else in the file has to change. The signature check, the OK-or-exit decision after `FrmDialog4`, the Chinese message strings, the `AvatarPush` calls and `ExitSystem` all stay exactly as they are. I'm not touching the registry lookup, the one-day expiry timestamp, or the current-directory setting either.

There's little to unit test because `Main` and the handlers are hard to drive in isolation. The checks that matter are that the project still builds, and that a normal start logs "basePath=" followed by the executable's directory with forward slashes and a trailing slash. Starting with an argument should still log the count and the first argument. Forcing an exception on the UI thread should still show the same message dialog and then exit.